The designer-generated initialization code for this letter report's detail section and greeting text box is hard to read. Nearly every property assignment on `detail` and `textBox4` casts the object up to a Telerik base type, such as `ReportSectionBase`, `ReportItemBase` or `ReportItem`, before setting Height, Items, Name, ConditionalFormatting, Location, Size and Style. The casts add nothing. The code should set these members directly on the fields, as the rest of the method already does. Report layout and behaviour must stay exactly the same. The goal is to make the file easier to maintain and to keep designer round-trips clean.

Right now InitializeComponent sets up the `detail` section and `textBox4` through explicit casts. Height, Items.AddRange and Name are set on `detail` after casting it to `ReportSectionBase` or `ReportItemBase`. On `textBox4`, ConditionalFormatting, Name and Style go through `ReportItemBase`, and Location and Size go through `ReportItem`. Other assignments nearby, such as `this.textBox4.Value`, `this.LetterDS.DataMember` and the `formattingRule1`–`formattingRule3` setup, use plain member access. So the method mixes two styles for no clear reason.

These casts are upcasts from the concrete field types, which are probably `DetailSection` and `TextBox`, to their own base classes. They should therefore have no effect on which member is reached. The one case where they could matter is if a derived type hides one of these members with `new`. Then the cast would select the base member and dropping it would select a different one. I don't know of Telerik doing this for Height, Name, Location, Size, Style, Items or ConditionalFormatting, but I still need to check the declared types of the `detail` and `textBox4` fields. If either one is declared as something unexpected, or hides a member, the plain form could bind differently or fail to compile.

I'm choosing direct member access instead of adding more casts for consistency, or hiding the block away. It matches what the designer normally emits, it matches the untouched lines in this same method, and it means a future designer save is less likely to produce a noisy rewrite. I'll leave every value exactly as it is: the 0.2-inch detail height, the 6.3 by 0.2 inch size at 0,0, Calibri at 13 points, the three formatting rules keyed on `Parameters.rpFontSize.Value`, and the greeting expression that calls `UtilityFunctions.GetGreetings`. The change is purely syntactic. The ISupportInitialize BeginInit call and the LetterDS setup also stay as they are.

Nothing else should need to change, because no other code file is involved and the members are the same ones. The designer-generated file should still open in the Telerik designer, though, and I need to confirm the designer doesn't put the casts back when it saves. If it does, the cleanup won't last and I'd have to think again about whether it's worth doing.

For verification, the main check is that the project compiles and the report renders the same output as before. The detail band's height should be unchanged, and the greeting line should still be in the same place. Its font should still change to Calibri at the rule-defined size when rpFontSize is "1", "2" or "3", and fall back to 13 points otherwise. A test that renders the report for each rpFontSize value and compares the results against the current output would lock this down.